When certain payroll grid columns are removed, some columns that should go are left in the view. Separately, several operations fail silently when an exception occurs: no message is shown, the waiting panel and wait cursor can stay on, and status text is not cleared. Users need every intended column removed and need to be told when something goes wrong.

The column-removal loop walks _ObjGridView.Columns by _intIndex. When a column matches, it sets the column's VisibleIndex, removes it from the collection and bumps _intCount. Removing an item shifts the next column into the current slot, and the loop then advances past it. Two adjacent columns that both need removing therefore leave the second one in place. Both branches remove the same way, so I step _intIndex back after each removal so the shifted column gets checked. I could loop backwards or gather the columns first and remove them afterwards, but decrementing keeps the loop and the _intCount-based VisibleIndex arithmetic as they are. The similar loop in the other grid helper uses i and Remove, and it needs the same decrement.

Three catch blocks swallow exceptions. In each I show ex.Message in an XtraMessageBox with the "Reckoner3" caption and an exclamation icon. Where the try had turned on the "Processing Data....." waiting panel and the wait cursor, I turn both off before showing the message so the UI is usable again. Where status text was being updated, I reset it with Current.SetTextForUpdateInfo(" "). A test should cover removing two consecutive matching columns and check that neither stays in the view.